The site (006) refers to biometric capture types by names the API enum doesn't have, such as FaceImage, FacialPhoto and short hand names like LHandIndex or RHandLittle. That code can't compile or map against the NorletraPSBio type enum. Please accept those names as well. Each must resolve to the existing capture type it means, so the values and serialized strings the PS Bio service expects stay unchanged.

The enum in the NorletraPSBio namespace lists the fingers of both hands and Face. Each member carries an EnumMember value such as RIGHT_HAND_PINKY or FACE for wire serialization. The site code uses different spellings. It writes LHand/RHand prefixes and says "Little" where we say "Pinky", and it uses FaceImage and FacialPhoto for the face. None of these exist. Nothing here is a new capture kind, so I don't want new numeric values. I'll add each site name as an alias assigned to the existing member, for example RHandLittle = RightHandPinky. Then both spellings share one value, and whatever switches or serializes on the value keeps working.

Aliases share values, so reverse lookups like ToString or a Code-based lookup could return the wrong name. To keep that deterministic, I'll tag each alias with Melsano.DataAnnotations.Code set to the canonical member name. I'm writing that attribute fully qualified, because this namespace may not import it. Per the other enums' pattern, I'll append the aliases after Face, which gets a trailing comma, and leave the existing EnumMember values alone. A test should check three things: each alias equals its canonical member numerically, a value still serializes to the original EnumMember string (FACE, not an alias), and FaceImage and FacialPhoto both resolve to Face.